The world merge's rules button opens only a rules page, so players cannot see the merge schedule there: the plan's target world, the worlds that join it, and when the merge starts. The info screen should open on the schedule, with the rules on a second tab. The confirmation shown when a player picks a world should also name the target world. The march test should cover both, so these screens stay checked.

Today the host's setup for WorldMergeInfoPane builds a tab view with a single content pane, the WorldMergeInstructionPane, and no tab buttons. Clicking "Info" therefore goes straight to labelRules, and that is all the test checks. The schedule pane exists in the game code but is never set up, so its list has no container and its rows have nowhere to lay out. In the selection flow, the test clicks the world row and then OK without looking at what the confirmation says.

On the host side I add WorldMergeSchedulePane as a second content pane, point its listMergeSchedule's widgetContainer at its table, and parent the table under the list. I add two tab buttons, rules and schedule, and set defaultTabIndex to 1 so the schedule shows first. It has to be the visible one because it probably lays out its rows only while shown. Each schedule row copies a world prefab for the worlds' names, so I also need a PrefabFields entry for that prefab field. I still need to check the field's exact name.

In the test, after the world row is clicked, I assert that labelTargetWorld reads "Merges into [00FF00]World 9[-]". After "Info", I assert that labelTargetWorldName reads "World 9", that a sourceWorldPrefab(Clone) carries the player's world, and that labelStartTime reads "Starts " plus fortress.Global.DateTime(start). Then I click "Rules" before checking labelRules. That pins down both the default tab and the tab switching. The homeBtn close and the chrome button check stay as they are.